The advanced inventory report module (gate pass, packing, indent, quality check and job work reports) does not build. Its report bodies call heading, column, list-fill, total, amount, date and group-code steps, and read company settings and date-type names, under many different names that nothing in the class defines. ReportOfSaleView_f also counts rows in a variable it never declares. Every one of these names should resolve to the single shared helper that already does that step, without rewriting the report bodies. Then the module compiles and each step behaves the same way across all these reports.

Right now the report bodies in AdvInvRepModule call names such as Disp_Amt, ToReal, Compress_Qty3, SDate, StrWrap, Disp_Date, getGroupNameString, AddItemInList, GetColumnTotal and fillheader. They also read ClientMasterTable, VouchersCalc, MastFunctions and SqlQuery, and compare dates against names like BSDate and ADEY. None of these is declared in the class. The work they stand for already exists in one place each: ClearReportLabels, ApplyListViewStyle, LoadColumnWidths, FillListValues, ShowListTotal, FormatAmount, FormatDateLiteral, FormatCompanyDate, GetSubGroupCodes, GroupCodeWithUnderGroup, and the AppGlobals services. The missing part is the mapping from each name to its helper.

One option is to rename every call site in the report bodies to the canonical helper. Those bodies are long, and the callers pass arguments shaped for their own names: extra flags, a ListView with or without a report name. Renaming them all means touching almost every report routine and risks changing behaviour. Instead I'll add a "Report helpers" region at the top of the partial class, where each name is a thin private forwarder to its helper. OutStandRepModule and AuditApproveRepModule get the same kind of region, so the pattern stays consistent across the report modules.

Each group of forwarders matches one helper signature. Heading and footer names take a ParamArray and pass it to ClearReportLabels. ListView-only names go to ApplyListViewStyle. Names that take a report name and a ListView go to LoadColumnWidths. List-fill names take the list, the cells and a ParamArray of flags, and pass only the list and cells to FillListValues. The flags are accepted and dropped, so I'll check that no caller relies on them. Amount formatters take Double amount and Double decimals into FormatAmount. Date-literal names take a value, a style and a time flag for FormatDateLiteral. Display-date names take a single Date for FormatCompanyDate. Group-code names split between GetSubGroupCodes (name plus IsGroup) and GroupCodeWithUnderGroup (names only).

The date-type names become private constants set to CompanyDateTypeAD. The company settings become read-only properties returning DefaultInfoSettings or InventorySettings. The service names become read-only fields holding AppGlobals.MasterData, MasterSettings, Configuration or QueryExecutor. Those fields are set when the instance is built. If AppGlobals is not ready by then, they would probably hold Nothing, so I need to check when the module is created. StrWrap's callers pass a style member, so I add a small enum whose DtType is 0, which FormatDateLiteral reads as a date literal. The indent statement for production orders reads parameter captions before it builds its columns, so it needs a udtPcfg field of ConfigurationInfo.udtInvParameterSetting. GetMasterPrintName reads PrintName from Master1 by code through AccountingVoucherUDT.RunParamQuery with a parameter, and returns an empty string when no row matches.

Separately, ReportOfSaleView_f uses ReportRowCounter without declaring it. I'll declare it as a Long local at the top of the sub, so each call starts from zero and no count carries over from a previous run.

For tests, the module should build, and a few forwarders should match their helpers. Disp_Amt with some amount and decimals should return exactly what FormatAmount returns. SDate with style 0 should match FormatDateLiteral. Disp_Date should match FormatCompanyDate. GetMasterPrintName should return the print name for a known code and an empty string for a code that does not exist. Running the sale view twice in a row should show the row counter starting fresh each time.